Two problems with SoftwareVersion. First, the name it builds for the GEN_DAM, GEN_DAS, GEN, GRID and POWER_SUPPLY configurations has the major, minor and revision numbers glued straight onto the base name, giving things like "dw2020_gen_dam" followed directly by the dotted version. The other configurations, such as "dm2020_sa" or "ds2020_sa", give only the base name. All configurations should produce just their base name so names are consistent. Second, comparing a SoftwareVersion to null with == or != throws instead of returning a result. Null comparisons should work normally.

The switch on SoftwareConfiguration sets a base string s, then goes on to the ReleaseCandidate check. Most cases set a plain name, but five of them (GEN_DAM, GEN_DAS, GEN, GRID, POWER_SUPPLY) concatenate MajorVersion, MinorVersion and Revision with dots and no separator before the first number. That breaks the pattern of the other cases and produces awkward strings. The fix is to have those five cases assign only their base name, matching the rest. Whatever follows the ReleaseCandidate check stays the same. I should check callers that match or parse this string, because any that expect the embedded version numbers will probably need adjusting.

The operators == and != read x.MajorVersion and y.MajorVersion directly. With a null operand that is a NullReferenceException, so a plain "version == null" guard crashes. I can't fix this by writing x == null inside the operator, because that calls the overloaded operator again and recurses. The usual approach is ReferenceEquals. In ==, if both operands are the same reference, including both null, return true. If exactly one is null, return false. Otherwise fall through to the existing field comparison. In != it is the mirror: the same reference returns false, and one null returns true. Keeping the two operators as exact opposites matters, so that != always agrees with the negation of ==.

Equals and GetHashCode should get a look to confirm they agree with these semantics, though I'm not changing them here. Tests should cover the null cases for both operators. Comparing null to null should be equal, and comparing null to an instance should be unequal in either order. Two distinct instances with the same major, minor and revision should compare equal, and a difference in any one field should compare unequal. For the name, each of the five configurations should yield exactly its base string when ReleaseCandidate is false.